The save handler on the ScreenDetail page builds a SqlConnection and a SqlCommand in both the insert and update paths, then never uses or disposes them. Every save leaves unused, undisposed connection objects behind. The insert and update should rely only on the shared database helper, with no stray objects created.

Right now, in both branches of the save logic, the code builds a parameter array for insSql or updSql. It then constructs a SqlConnection from DBHelper.GetConStr() and a SqlCommand bound to it. Finally it calls DBHelper.ExecuteSqlNonQuery with the SQL text, false, and the parameters. The connection and command are never opened, executed or disposed, so they do nothing. They only allocate objects that hold a connection string and wait for garbage collection. I think they are leftovers from before the helper existed.

The simplest fix is to delete those two lines in each branch. I considered wrapping them in using blocks, but nothing uses them, so that would only tidy up dead code. The helper call, the parameters and the redirect to ScreenMaster.aspx stay as they are. After the change, a save should still insert or update the row and redirect. The System.Data.SqlClient import is probably still needed because SqlParameter is still used, and the other pages that call DBHelper may have the same pattern.